The WeChat Pay certificate code has misspelled and misleading names. The merchant id parameter of the certificate value factory is spelled `platFromPayId`. The cached certificate sits in a variable called `tradingUser`. In the client factory, one application is named `applicatios`, a single client config is named `applicationClients`, and the parsed merchant certificate is named `certManager`. I want these renamed so they match what they hold, with no change in behaviour, so the payment setup is easier to read and maintain.

Today the certificate value factory's `Create` takes `platFromPayId`. It joins it with `wxAppId` and `pkcsCert` into a cache key for a `Lazy<CertificatePrivateKeyAndSerialNumberDto>`, passes it to `CertificateHelper.GetPrivateKeyAndSerialNumber`, and stores the result in `tradingUser`. That value is a certificate, not a user. I plan to rename the parameter to `platformPayId` in both the `IWechatTenpayCertificateValueFactory` interface and its implementation so the signatures stay consistent. I will rename the local to `certificate`. Because only names change, the cache key and its order, the Lazy exception caching, and the null check on `payInfo[0]` all stay the same.

In the client factory, I will rename the plural-looking locals to `application` and `applicationClient`, since each holds one found entity. `certManager` becomes `merchantCertificate`, which separates it from the platform certificate manager right below it. I am leaving `appConfig.PlatfromPayId` alone because it is a DTO property and is probably bound to stored JSON config. Renaming it would need a look at serialization. Any named-argument callers of `Create` probably also need checking. No behaviour changes, so the existing tests should pass unchanged. A useful check is that the same appId, merchant id and cert still resolve to one cached certificate.